The driver-package code in the creator's view model uses placeholder local names that say nothing about what they hold. Examples are tempFileLocation1 for the downloaded package file, newPath1 for the part of a driver path after "PrnDrv", and prescriptLoc1 for the Prereq folder under the target directory. The "1" suffixes suggest copies of other variables, which makes the download, extract and copy flow hard to follow and easy to misread. I want these locals renamed to describe their roles, with no change in behaviour, so the packaging flow reads clearly for whoever maintains it next.

In the download path, two locations are built under driverLocation. tempFileLocation is a GUID-named folder. tempFileLocation1 combines driverLocation with the file name from SelectedDriver.Location. That second value is where DownloadService writes the package. When progress hits 100, the progress handler passes it to ExtractPackage as the source and then deletes it with CommonUtility.DeleteFile. So it is the downloaded package file, not a second temp location, and the "1" suffix hides that. I'll call it packageFileLocation. tempFileLocation keeps its name because it really is the GUID-named extraction target.

Further down, newPath1 appears in two sibling branches. In the first it is set only when "PrnDrv" is found in SelectedDriver.Location. In the else branch it uses whatever subLocation already holds. In both cases it is the substring of the driver location starting at subLocation, and it gets combined onto actualDriverLocation. driverSubPath fits both. Each declaration is scoped to its own block, so reusing the same name in both branches causes no conflict. I'm leaving the else branch's reliance on subLocation alone, since that logic is outside the scope of a rename.

In the copy routine, prereqLoc is the "Prereq" folder under sourceDir. prescriptLoc1 is the same folder name under targetDir, and it is passed as the destination to CopyFolder. I'll name it prescriptPrereqLoc. That keeps the existing "prescript" prefix and says that it is the Prereq destination. I considered names like targetPrereqLoc, which would be shorter, but staying close to the surrounding naming keeps the edit small and familiar.

Every reference is inside the method that declares it: the DownloadService constructor, the ExtractPackage and DeleteFile calls inside the progress lambda, the Path.Combine calls, and the CopyFolder call. Because the lambda captures packageFileLocation the same way it captured the old name, closure behaviour is identical. I'll confirm that no other uses of the old names remain in these methods, and that none of the new names shadow an existing field or local. No new behaviour needs testing. The regression check is that a web package still downloads to the file-name path, extracts into the GUID folder and deletes the package afterwards, and that the Prereq folder still copies to the target directory.